The panel and button helpers in the interface library send window messages to the host by bare numeric IDs (1610, 1634, 1635, 1636, 1637, 1640, 1641, 1642) scattered through the calls. Nothing tells a reader which host operation a number stands for, and a typo in one would silently hit the wrong operation. These calls should refer to the host messages by meaningful names defined in one place. The casts around them should also be tidied. Every message must still carry exactly the same ID and arguments as today, so the host sees no difference.

Each panel helper builds a message for MainWindowHandle with a literal ID and hands it to ImpClass.SendMessage or this.MainMessage. Creating a panel uses 1610 with hInst in wParam and panelId in lParam. Inserting a button uses 1634 and inserting a control 1641. Both marshal a structure into an unmanaged block with Marshal.StructureToPtr and pass the pointer in lParam. Moving a panel uses 1636, deleting a button 1635, changing a button's face 1637, getting a panel handle 1640 and showing or hiding a panel 1642. Nothing in the calls says what these numbers mean. Only the surrounding comments and the method names tie them to an operation. The casts are noisy as well: panel creation casts the result to IntPtr and then to Int32, and wraps panelId in two identical System.IntPtr casts.

I want the IDs named after the host operations: AW_CREATEPANEL, AW_INSERTBUTTON, AW_INSERTCONTROL, AW_MOVEPANEL, AW_DELETEBUTTON, AW_SETBUTTONFACE, AW_GETPANELHANDLE and AW_SHOWPANEL. I'll reach them as ImpClass members, because ImpClass already owns SendMessage and is the natural home for the host's message protocol. I could declare private constants beside these methods, or an enum. An enum would need a cast at every Message.Create call, and local constants would keep the protocol split away from the class that does the sending. Before relying on the names I still need to confirm that ImpClass declares each one as an integer constant. If any are missing they belong there, and each must hold exactly the number it replaces. A single swapped value, say 1635 and 1637, would compile and then delete a button instead of changing its face.

While touching these calls I'll drop the redundant casts. The call sends the same message whether the result goes through one cast or two. I expect MainMessage already returns IntPtr, which would make the inner (IntPtr) a no-op, but I should check its return type before removing it. The doubled cast on panelId reduces to a single (IntPtr)panelId with the same value. Writing IntPtr instead of System.IntPtr is only spelling, since the file already uses the short form elsewhere. The conversion from IntPtr to Int32 stays explicit, so any behaviour it has on a large return value is unchanged.

The rest stays as it is. The zero-handle check that returns IntPtr.Zero in the delete-button path is untouched. So is the absence of such a check in GetPanelHandle and ShowPanel, which the existing comment points out. The allocate, StructureToPtr and free pattern with its try/finally stays, and so does the argument order of every call. ShowPanel still passes panelID straight through as wParam and show, default 1, cast to IntPtr as lParam.

Edge cases are few because no logic changes. The main one is that the constants must be compile-time integers with exactly the old values. I should also search the rest of the project for other uses of these literals, such as host-side handlers or other helpers sending the same IDs, and switch them to the names so the protocol is not written in two ways.

A test should pin each named constant to its old number: 1610 for create, 1634 insert button, 1641 insert control, 1636 move, 1635 delete button, 1637 set face, 1640 get handle and 1642 show. If I can capture outgoing messages through a fake window, I'd also check that each helper still sends its ID with the expected wParam and lParam, that CreatePanel still treats a zero result as failure, and that ShowPanel without the show argument still sends 1 in lParam.